The AxOPOSLineDisplay wrapper keeps the event multicaster in a class field even though nothing reads it after the event sink is connected. Please remove that leftover state so the class holds only what it needs and is easier to read. Event behaviour must stay the same.

At the moment CreateSink builds an AxOPOSLineDisplayEventMulticaster, stores it in the eventMulticaster field, and passes it to the AxHost.ConnectionPointCookie constructor together with GetOcx() and typeof(_IOPOSLineDisplayEvents). From what I can tell, the field is only there to carry the object into that call. I should still search the whole class, and DetachSink in particular, to be sure nothing else reads eventMulticaster. If nothing does, I can drop the field and create the multicaster inline as the cookie's sink argument. The cookie field stays, because DetachSink probably uses it to disconnect.

Before I do this I want to check whether the field is also what keeps the multicaster alive. If the COM connection point holds the sink, dropping our own reference should not change its lifetime, but I'd like to confirm that. Nothing outside this file needs to change. A test should raise a line display event after CreateSink, confirm the handler on the control still fires, and confirm that DetachSink still disconnects without errors.